The snapshot cmdlet no longer builds against the shared PowerShell helper layer. It still refers to the connected-volume data object, the localized message resource manager and the volume-input helpers by names and parameter lists that the shared code does not provide. The sibling cmdlets are being brought back in line at the same time. The snapshot and snapshot-delete cmdlet should compile again and behave exactly as before. That covers count-mismatch errors, resolving access paths to volumes, deriving the array address, deleting snapshot collections and the confirmation prompt. Nothing user-facing should change.

Today this cmdlet keeps a dictionary of every connected volume, keyed by string and typed as `AlviviaVolume`. It fills that dictionary by calling `GetConnectedAlviviaVolumes(checkForInMage: false)`. It turns access paths into volume and pool pairs with `ProcessAlviviaVolumeAccessPathInput` and turns names into pairs with `ProcessAlviviaVolumeNameInput`. Every user-facing message except the "Stopping the Operation" console line comes from `AlviviaResourceManager.getFormattedString`. That includes the name-count mismatch, input validation, server exceptions, and the "continue" and "confirm" text for the delete prompt.

The trouble is that these names and signatures have drifted away from what the shared layer exposes. The sibling cmdlets are being switched to `NimbleVolume`, `NimbleResourceManager`, `ProcessNimbleVolumeAccessPathInput`, `ProcessNimbleVolumeNameInput` and `ProcessNimbleVolumeNameInputValues`. They are also losing the `regardSplitAsError` and `doLookup` arguments. This file has to move the same way, or it will not compile next to them. The fix is a pure reference rename plus one call-site adjustment. I don't want to add shims or aliases that map the old names onto the new ones. That would leave two vocabularies in the tree. The other cmdlets are converging on the Nimble-prefixed types directly anyway.

The one place that is more than a rename is `GetConnectedAlviviaVolumes`. This cmdlet passes a named `checkForInMage: false`. I'll call it with no arguments instead. Another cmdlet still calls `GetConnectedAlviviaVolumes(false, false)` positionally, so an overload or optional parameters clearly exist. Before I rely on the no-argument form, I need to confirm that its defaults don't turn on an extra check this cmdlet never asked for. If they did, the set of connected volumes could shrink, and the access-path lookup would start failing for volumes it used to find. Probably the defaults are the same, but that needs a look.

The field stays named `AllConnectedAlviviaVolumes`, and its element type changes to `NimbleVolume`. The local `nv`, used to derive `GroupMgmtIP`, changes type the same way. `SearchAlviviaVolumeByName` keeps its name. So the helper that takes this dictionary has to accept the new element type, and I should check that it does. The ordering constraint noted in the code doesn't change: the connected volumes must be loaded before the access-path block runs. The same is true of the existing assumption that `AlviviaVolumePoolList[0]` resolves when no address is given. A failed search would still hit a null dereference on `nv.GroupManagementIP`. I'm not widening the scope to fix that here.

Every `MsgID` key passed to the resource manager has to exist unchanged under the new manager. Those keys are `NIM_PS_SNAPXML_ERR_VOL_SNAP_NAMECOUNT_MISMATCH`, `NIM_PS_COMMON_PROCESSING_INPUT`, `NIM_PS_COMMON_VALIDATING_INPUT`, `NIM_PS_COMMON_EXCEPTION_MSG`, `NIM_PS_COMMON_CONTINUE`, `NIM_PS_COMMON_CONFIRM` and `NIM_PS_DELETE_SNAP_WARNING`. Here they are passed as `.ToString()` of the enum, the same form one sibling is moving to instead of the integer cast. Other files that use these helpers with the removed flags will need the same treatment. In places that is a behaviour change, which is worth a separate look.

A test should first show that the project builds. It should then pin down behaviour. A mismatch between the snapshot-name count and the volume-name or access-path count throws `PSArgumentException` with the same text as before. An access path resolves to the right volume and pool, and `GroupMgmtIP` is taken from that volume when none is supplied. Deleting a missing snapshot or volume still raises the validation message. A server exception during deletion is logged, not rethrown. The delete prompt shows the warning followed by the continue and confirm text.